The DICOM tag list stops working on files whose group 0002 meta header is long. It also fails when a data set contains a sequence of undefined length, or a large value before the pixel data. Reading loses its place, and the data set's tags come out as garbage or are missing. All tags after the meta header should be listed, with the items of undefined-length sequences shown in line.

Right now, on the meta group length element (group 2, element 0), the reader seeks forward by data[0]. That is only the low byte of the 32-bit group length, so a meta group of 262 bytes makes it skip just 6 and then parse from the middle of the meta elements. I'll read the whole value with BitConverter.ToInt32(data, 0) instead. The value reader has a second problem. Any len of 10000 or more falls into the branch that returns a single zero byte without moving the stream, while -1 (undefined length) passes the len < 10000 test and reaches new byte[-1]. That only works when the element is the last one, as pixel data usually is.

I'll read bytes only when 0 <= len < 10000. Otherwise I still show the single zero byte, and if len is positive I seek past the value. For -1 I leave the stream at the value's start on purpose, so the sequence's items and their contents are read as the following tags. A len of 0 gives an empty array. A test should build an implicit-VR file with a meta group longer than 255 bytes and a sequence of undefined length, then check that the data-set tags and the item tags are all listed.